The shared repository interface requires filter profiles to be returned as XML documents. Not every repository produces a profile in that form, so implementations have to fit an XML-only contract. Filter profiles should be retrievable through the same interface whatever shape the data takes.

Today the repository interface in CustomerPanel.Data.Repositories.Interfaces declares GetFilterProfile with a return type of Task<Results<XDocument>>. Every implementation is therefore forced to produce an XDocument. At least one backend probably reads the profile in another form, which would explain the friction. I am also pulling shared item-detail helpers such as ConvertItemDetails and FormatAdditionalItemsDisplay into ItemsRepositoryBase, so the contracts shared across implementations are being loosened in general.

I could make the method generic or split the interface per backend. A generic method would push the type choice onto every caller. A split interface would break shared injection. Widening the result to Results<object> keeps one method with the same parameters and defaults, including commandTimeout = 600. The cost is that callers lose static typing, so every implementation and every consumer that reads the result as XML needs a look and probably a cast or type check. Tests should pin down that each implementation returns the runtime type its consumers expect, and that existing XML callers still read the same profile.